UIColorMediator and UIFontMediator each repeat the same code: fetching the gameplay UI view config, subscribing to its change event, applying it, and unsubscribing on removal. I want that shared lifecycle in one place, so each mediator only states what it applies to its view.

Today UIColorMediator extends HMediator<UIColor>, injects IConfigService, and fetches GameplayUIViewConfig in OnRegister. If the config exists, it subscribes OnConfigChanged and calls View.SetColor with config.GetColor(View.ColorType), then unsubscribes in OnRemove. UIFontMediator has the same lifecycle and differs only in calling View.SetFont with defaultFont. A fix to the subscription logic would have to be made twice, and any new config-driven mediator would copy it again. I am moving the lifecycle into an abstract generic base, ViewConfigMediator<T> on HMediator<T>, which calls a protected abstract Apply(viewConfig) both on register and on each change. I prefer this over a shared helper called from each mediator, because the base also owns the paired subscribe and unsubscribe, so subclasses cannot get them out of step.

The null check stays in the base, so when no config is found nothing is applied and nothing is subscribed, as before. UIColorMediator then reduces to one Apply override. Because the base handles the re-apply on change, its header comment no longer mentions that. A test should confirm that the colour is applied on register, applied again when OnChanged fires, and not applied after OnRemove.